The JSON/grammar matcher throws index exceptions instead of failing cleanly whenever input ends early: a lone `n`, `tru`, an unterminated `"`, a literal cut short, or an empty value position. Strings ending in an escaped backslash (`"a\\"`) are misread. Back-references longer than one character never match. Backtracking through a quantifier misbehaves. The tree built after a successful match replays Or choices in the wrong order and hangs nested AND nodes under the wrong parents. Malformed input should be rejected as a non-match, valid input accepted, and the resulting tree should reflect the real structure.

Most of the matcher's token cases index into `s` without checking the length first. `Token.Switch` reads `s[parseNodePos]` directly. `JsonNull`, `JsonTrue` and `JsonFalse` chain character comparisons that short-circuit on a mismatch but still run past the end when the prefix matches. The plain literal loop compares up to `val.Length` characters with no bound against `s`. Each of these throws at end of input where it should set `accepted` to false. The fix in each case is a length guard before any indexing. For the switch, I map end of input to `'\0'`, which falls into the existing "any other character fails" path, so no new branch is needed.

The string scanner has two faults. It is a do/while that reads `s[i1]` before testing `i1 < s.Length`, so a lone opening quote at the end throws. It also decides whether a quote is escaped by looking only at the single preceding character, so `"a\\"` treats the closing quote as escaped and runs on. I could try counting preceding backslashes, but the clearer model is to scan forward and let a backslash consume the next character. A while loop with the bound checked first handles both faults. The existing `i1 < s.Length && s[i1] == '"'` check afterwards still catches a backslash as the last character.

The back-reference check calls `s.IndexOf(s1, parseNodePos, 1)`. With a count of 1 it only searches a one-character window, so any reference longer than one character can never match, and a start index at the very end of the input is probably out of range. What I actually want is "does `s1` appear exactly at `parseNodePos`". So I use a length check plus `string.CompareOrdinal` over `s1.Length` characters, which is also culture-independent.

In backtracking, the loop that discards exhausted contexts compares `ChildNodeIndex` with `Nodes.Count`. That makes sense for an Or, but a Quantifier context probably acts as a single resume point rather than a list of alternatives. So it should never be treated as exhausted by that test. Instead, it should be used once to restore the node, child index and offset, and popped at that point so it is not revisited. I keep the Or logic as is and special-case the Quantifier in both places.

Tree construction replays the recorded Or choices by walking `orIndex` forward from the root. But `Stack.ToArray` yields the most recent choice first, so the replay picks choices in reverse. Reversing first puts them in the order they were made. Two more fixes apply to the replay. The And case only creates a tree node when `cr.ChildNodeIndex == 0`, but `cr` can still be the enclosing node's context when a nested And is entered, so I also create one when `cr.Node != n`. And when the replay pops back to a parent context, `currentTreeNode` must go back to `cr.CreatedNode`, or later siblings attach under the last child. I still need to check that every path that pushes a context sets `CreatedNode`.

Tests should pin down several behaviours. Each of `n`, `nul`, `tru`, `fals`, a bare `"`, a truncated literal and empty input must return a failure rather than throw. `"a\"b"` must parse as one string, and `"a\\"` must close at the final quote. A multi-character back-reference must match only at the current position. A grammar that needs to backtrack out of a quantifier must still match. For the tree, a grammar with two sequential Or choices should show the choices in input order, and nested Ands should keep their siblings under the correct parent.